Exports to CSV hide their failures. When the query behind an export fails, the writer is closed and the error is only traced, so the caller carries on as if the file had been written. Data readers opened for an export or for an Excel-to-CSV conversion are also never closed, which leaves connections busy. I want a failed export to reach the caller as an exception, and every reader to be released when its export ends.

At present, the export methods that take a select and parameters wrap the work in a try. Their catch blocks close the output writer, and one of them traces the exception, but neither passes it on, so an invalid query or a lost connection looks like success. DoExportToStreamInternal closes the writer when it finishes but leaves the DbDataReader it was given open. The Excel conversion reads the sheet through a reader that it never disposes. I keep the cleanup the catch blocks already do and add a bare `throw;` after it. That keeps the original exception type and stack trace. Wrapping the exception or returning a status flag would change every caller's contract, and nothing here calls for that.

For the readers, I close dataReader next to the writer at the end of DoExportToStreamInternal, and I update its comment to say callers must not use either one afterwards. In the Excel conversion I make the reader a `using` declaration, so it is also released when an exception occurs partway through. One path still needs a look: when DoExportToStreamInternal throws mid-read, the reader is probably not closed by the catch. Callers that relied on exports never throwing also need checking. Tests should show that a failing query makes the export throw while the writer still ends up closed, and that the reader is closed after a successful export.